The game's event handlers are hard to read because of two leftover names. Every handler body is wrapped in a region labelled "Barcode", though nothing in this small tile game has to do with barcodes. The timer tick handler also keeps the previous tile number in a local called BARCODE_0, which hides what it is for. Region labels and the local's name should say what the code does, so the next person reading the tile-picking logic sees its purpose at once. Behaviour must not change at all: same tiles, same timing, same menus.

Several methods wrap their bodies in a region labelled "Barcode": _globals, __main_app_start, __main_timer1_tick, __main_menu1_click, __main_menu2_click and __main_picbomb. One more encloses that group of methods. The label does not match anything these methods do. They set initial globals, show the form, grow the bar on each tick and pick a new tile once it passes 240, switch the menu between start, pause and continue, show the high score, and choose the bitmap for the lit tile. In the tick handler, the local BARCODE_0 holds var__main_bomb just before the loop that keeps calling rnd.Next(1, 10) until the new value differs from the old one. That is the whole reason the variable exists. The name does not say so, but the comment above it does.

I rename the local to previousBomb, which matches var__main_bomb and the comment about never lighting the same tile twice in a row. I also relabel the regions "Code". Regions are only an editor aid, and a neutral label is honest about what they hold. I could give each region its own descriptive label, but the method names already say what each one does. A repeated neutral label keeps this a plain rename with no judgement calls. I could also remove the regions, but that changes structure and folding for little gain.

The compiler does not check region labels against anything, and #region/#endregion pairing only depends on the directives, not their text. So relabelling cannot break the build as long as every #endregion still closes its #region. The local is declared once and used in two places: the assignment and the CompareEqual condition of the while loop. All three must change together, or the code will not compile. It is a method-local, so nothing outside the tick handler can refer to it. Other "Barcode" text elsewhere in the file probably needs a look for consistency.

There is no new behaviour for a test to pin down. It should confirm the project still builds and that the tick handler still never picks the same tile number twice in a row. Numbers still come from rnd.Next(1, 10).